The game-state classes are hard to read. They carry needless wrapper syntax and explicit base-class qualifiers, and some have cryptic or misleading names and repeated magic numbers. The challenge description screen should be tidied in the same style as the other states, and its behaviour must stay exactly the same.

In ChallengeDescriptionState, Init wires buttonPlay and buttonClose by wrapping each method in an explicit new Action(...). OnCloseTouch calls base.AddGameObject to queue a DNTimer that pops the state after 0.7 s with a single repeat. Both forms are noise. C# converts a method group to the delegate type on its own, and since this class is not known to override AddGameObject, the base qualifier adds nothing. A plain method group also matches the other states, where a method group like PopState is already passed straight to DNTimer. This assumes SetHandler has exactly one overload that can take a parameterless method. If there are several, the conversion could become ambiguous, so I need to check the SetHandler signature.

I am keeping the 0.7 s delay as it is, because it differs from the shared transition time the other states use. That value is a separate design choice and not part of this cleanup. Nothing else in the file needs to change. A test should confirm that tapping play still runs the challenge. It should also confirm that tapping close still runs the hide tweens and pops the state exactly once, after the delay.